The string-related structs in the std namespace have meaningless short names (i, al, q, r, ak, ar), and the helper functions that use them have matching names like gm, gn, go, gt, gy and lg. Readers and test authors can't tell a plain string from its debug-heap variant, or an allocator from a string value. Give these types and their doc comments names that say what they are.

In this file, `i` is the 28-byte small-string layout: an allocator word, a 16-byte inline buffer, the size at word 5 and the capacity at word 6. `al` has the same layout but takes its heap block from the debug heap. `q`, `r`, `ak` and `ar` are empty marker structs. The doc comments refer to other code by those short names too, such as "lg and free" and "where gm reads it", so they are no help. I'm renaming `i` to basic_string and `al` to basic_string_DebugHeap. `q` becomes allocator_char, `r` becomes _String_val, `ak` becomes _DebugHeapAllocator and `ar` becomes _String_val_DebugHeap. `_DebugHeapString._Str` and `logic_error._Str` (still at FieldOffset 12) take the new types. The comments now name the debug heap's @new and `what`. Layouts and sizes stay exactly as they are.

This is a pure rename, so every user has to move with it. That includes the module functions (gm becomes what, gn c_str, go _Myptr_const, gt _Tidy, gy assign, and the two `ctor` overloads for _String_val and allocator_char), the msvcp80 imports lb, lc and lg, and the test helpers. Overloading on pointer type is why the `_Allocate(_Count, null)` call needs an explicit cast now. Other call sites may become ambiguous in the same way and still need checking. The existing tests must keep passing unchanged apart from the names. They pin down inline versus heap storage, the capacity values 15, 47 and 70, and substring assignment.